In the dinner scene, when the dinner cloths are locked in place, one of them can keep its tweened scale. The cloth that should be reset to normal size is not the one being reset, and its tween can keep animating. Separately, in the washing step, sprite sorting orders get lowered even in dragon mode, which layers the dragon's parts wrongly. Both should display correctly.

In the loop over `j` that strips `dg`, `BoxCollider` and `iTween` from each "dinnercloth"+j, the scale reset looks up "dinnercloth"+i instead. So the outer index's object is reset again and again, and the cloths actually being finalized keep whatever scale their tween left them at. Destroying the iTween component may also not stop the tween in the same frame, since Destroy is deferred until the end of the frame. I will call iTween.Pause on the same object first and then set localScale to (1,1) on "dinnercloth"+j. That way nothing overwrites the reset before the component goes away.

In the wash section, the loop that subtracts 50 from the sortingOrder of the first two children should probably not run when GameManager.Instance.dragon is set. The dragon layout seems to depend on its original ordering. A plain guard before the loop is enough. A check should confirm that every dinnercloth ends at scale 1 after locking, and that the dragon's child sorting orders stay unchanged through the wash step.